Deleting several terminal requests or pin requests that belong to the same parent unit in one operation leaves that parent in a wrong state. Each child's removal is computed from the parent as it was before the delete began, so each update removes only its own child. The last update wins, and the parent keeps stale ChildIds for the siblings deleted earlier in the batch. Undo also restores from the wrong snapshot. After a batch delete, the shared parent should list none of the deleted children, and undo should bring it back to its original state step by step.

Both delete paths build a list of undo actions over `entities`. For a terminal request (Type 3000) the code looks up the parent with `urm.Find`, copies it with the `UnitRequest` copy constructor, calls `RemoveChildId` on the copy, and adds an `UpdateEntityAction(urm, parentReq, newParentReq)`. The pin-deletion path does the same thing for each `PinRequest`'s parent unit. The actions are only gathered here, so during the loop `urm.Find` always returns the original stored parent. With two pins under one unit, the first update removes pin A from a copy of the original, and the second removes pin B from another copy of that same original. When the actions run in order, the final parent still holds A. The code comment even states that each update is built from the same stored copy, and that is exactly the bug.

My fix is to track, per call, the latest pending version of every parent I touch. I keep a local list of `UnitRequest`s and look up by `Id` first, using `Equals` to be safe with the Id's type, and fall back to `urm.Find` only when there is no pending version. After making the new copy, I drop the old version from the list and add the new one. Each later update then chains from the previous one, and each `UpdateEntityAction` holds the correct before and after pair, so undo walks back through the intermediate states properly. I considered applying each action right away so that `urm` reflects it, but that would change when mutations happen relative to the undo transaction, so I keep everything local.

Both methods need the same treatment, and the pin comment needs rewording. In the terminal branch, a terminal's parent is presumably a unit, and other branches don't update parents this way, so one list per method is enough. A list with a linear search is fine at these sizes.

Tests should delete two or three pins, and separately two or three terminals, under one parent in one call. They should assert that the parent ends with none of those ChildIds and that undoing restores the original ChildIds. Deleting children of different parents should still update each parent on its own.